When the login pages skin their buttons on Android, reading the tenant's hidden-button setting fails, because no settings exist before login. Before login, the login screens should act as if no buttons are hidden, so the pages skin and show normally.

Right now the HideButtons getter reads SettingManager[SettingConstants.UserSettings.UI_SPD_HIDE_BUTTON_AN] with no guard. It only falls back to an empty HideButtonSet when the lookup returns null or something that is not a HideButtonSet. Before login there is probably no usable SettingManager yet, so the indexer call itself fails before the null fallback can help. The class already has IsSettingManagerAvailible(), so I gate the lookup on it and leave set as null otherwise. The existing `?? new HideButtonSet()` then covers both cases: an unset setting and the time before login. I prefer this to catching an exception around the indexer, because it is explicit and matches how availability seems to be checked elsewhere.

A test should cover three cases. With no available setting manager, HideButtons should return an empty set and not throw. After login, a stored set should come back unchanged. An unset value should still read as empty. I should also check the other settings-backed getters in this file, since they may have the same problem when login pages are skinned.